Replicator answer checks cast AnswerCode to int and compare it with the literal 250, and this pattern is repeated across many modules. The wanted outcome is that each check compares against the protocol's named success value, so the meaning is clear and the code stays consistent with the protocol definition. Other needless int casts should be cleaned up as well.

In the attachment retrieval path, the code checks the answer with (int)answser.AnswerCode != 250 after a separate communication-error throw, and that check only applies when the answer is not null. The magic number hides that 250 means success, and the cast throws away the type of the enum. I will compare AnswerCode directly with RepClient.RepMessaging.RepProtocol.OK. This probably assumes that OK has the value 250, and I should confirm that in the enum. The null guard and both exception messages stay as they are. The same replacement is going into the delete, mailing, echeancier and report-designer callers, so every success check reads the same way.

While I am in this file, BitConverter.GetBytes((int)SelectedItems.Length) casts an array Length, which is already an int. Removing the cast still picks the int overload and writes 4 bytes, so the FILEGROUPDESCRIPTOR layout does not change. A test should confirm that an OK answer passes and that any other code still raises the attachment error.